The pause overlay's setup code is hard to read. In Awake, one local called bgTex holds in turn the dimming background, the result panel, and the next, stage, retry and help button images. So the name describes only its first use and misleads at every later one. Nearby names are terse or cryptic: nsbg for the eggplant picture, col in OnGUI. The SE lookup also casts twice for no reason. I'd like the names to describe what they hold and the redundant cast gone, so the code is easier to follow and maintain. Behaviour and layout must stay exactly the same.

Right now Awake in Pause looks up the SE component with GetComponent(typeof(SE)), then applies a direct (SE) cast and after that an "as SE". It then builds the overlay. A full-screen UITexture uses the Black50 texture with Absolute scale mode. Under it sits a "back" panel from ResultBack. Inside that are the paused label, the NasuImage picture, and four UITextureButtons: next, stage, retry and help. One Texture local, bgTex, is declared for the dimming layer and then reassigned for the panel and each button. Its value goes into .texture or style.normal.background and into a size vector. OnGUI copies GUI.color into col, sets its alpha, writes it back and draws the screen.

Nothing is functionally broken. The trouble is readability. bgTex names only its first use, so when I read stage.size = new Vector2(bgTex.width, bgTex.height) I have to look back to see which texture it really is. nsbg tells me nothing about the eggplant picture it holds. The double cast on the SE lookup is noise. The same kind of cleanup is being done in the sibling UI classes at the same time: StageResultSuccess's star code, UINumberTextureFactory's digit builder and DisplayTimePlus. So I want Pause to match their naming style.

One option is to give each widget its own texture local, such as backTex, nextTex and so on. That would be the most specific choice. But it adds five declarations, and the code already follows a pattern: fetch a texture, assign it, size from it, move on. So I rename the one shared local to a neutral "texture". The name is honest at every reassignment, and each block still reads as a unit. nsbg becomes nasuImage after the texture ID it loads. col in OnGUI becomes color.

For the SE lookup I keep GetComponent(typeof(SE)) as SE and drop only the leading (SE) cast. One point deserves care. The direct cast would have thrown if the component had the wrong type, while "as" gives null. GetComponent with a type argument only returns that type or null, though, so both forms act the same. I'm not switching to the generic GetComponent<SE>(). That is a different call form, and keeping the typeof call limits the change to removing the redundant cast.

Renames in a method body are local, so no other file needs to change. I need to catch every use of the old names. That covers the (Texture2D) casts on the button backgrounds and the back.size computation, which both read the shared local. I also have to keep the statement order exactly as it is: each fetch must still come right before the reads that depend on it. The nasuImage block sizes itself from nasuImage.texture rather than the shared local, so it stays self-contained. Positions, snap points, Absolute scale mode, the onClick callables and GUI.depth = -10 all stay untouched.

There is no behaviour to pin down with a new test. What matters is that the overlay looks and acts the same. The dimming layer must still cover the screen. The panel, image and the four buttons must keep their textures, sizes and positions. The alpha fade in OnGUI must still apply to the whole overlay. A check that the component compiles cleanly, plus a quick pause-screen pass confirming the buttons still fire OnClickMenu, OnClickRetry and OnClickHelp, should be enough.